On a WDT03 module, typing a watchdog timeout that is not a whole number from 0 to 65535 (for example "1.5") makes the Set WDT action throw. Instead it should tell the user the valid range and write nothing. For other modules, large second values should cap at 32767 rather than wrap.

Right now the WDT03 branch feeds txtWDTTime.Text straight into Convert.ToUInt16, so "1.5", blank text or anything past 65535 throws out of the handler. I'll parse with ushort.TryParse instead. On failure I show "WDT Timeout must be a whole number from 0 to 65535." and return early, before the enable check and anything after it. That way no setting reaches the module. A wrapping try/catch would also work, but an explicit parse-and-refuse keeps the control flow obvious. The existing cast of the count to short stays as it is.

For other modules, the seconds are multiplied by 10 and cast to short. The comment claims that cast caps the value at 32767, but probably it doesn't cap reliably. So I'll clamp with Math.Min against 32767f before the cast.

The test should use WDT03 and enter "1.5" with enable requested. It should check for exactly that one message box, and that the module keeps its prior timeout of 100 with enable still off.